The small world-canvas speech bubbles that hero dummies show all use a bare scale value of 0.7 typed into every call. This covers the battle chatter, the polar bear's intro, its rescue conversation and its emergency lines. The number is copied into many calls across at least two classes. Changing how big small bubbles look means hunting down every copy, and one missed copy leaves a bubble at the wrong size. I want the small-bubble size defined once in a shared, named place, and every small world-canvas bubble to use it. Today's on-screen size should stay the same.

In HeroDummyPolarBear, every call to DialogManager.ShowDialogInWorldCanvas passes 0.7f as its last argument. That covers the rescue_bear_intro bubble shown on camera focus, the four bear lines in the rescue chat (chat1, chat3, chat6, chat8), and the two emergency lines in SpeakOnEmergency. The base HeroDummy does the same for its periodic dialog_battle bubble. All of these use DialogBubbleStyle.lowerRight_small. Some calls go through the typing overload with explicit timings (3f and 3.5f for the intro, 1.5f and 1.7f for the emergency lines). The chat and battle calls use the shorter overload. In both forms the 0.7f sits in the final position.

The trouble is that 0.7f is a magic number copied into every call site. It means "the size of a small bubble in the world canvas", but nothing in the code says so. It isn't tied to the lowerRight_small style it always goes with. Tuning it means editing seven places in the bear class plus the base class, and a missed copy silently gives one bubble a different size.

I'll put the value on DialogManager as DialogManager.worldCanvasSmallBubbleSize and pass it at each call site. DialogManager owns ShowDialogInWorldCanvas and the DialogBubbleStyle enum, so the shared size belongs next to them. A per-class constant on HeroDummy would also remove duplication in these two classes. But any other caller that wants a small world bubble would still have to invent its own number.

I also considered making the size a default parameter, or deriving it inside DialogManager from the lowerRight_small style. Either would shorten the call sites. But that changes the method signatures and how every caller behaves, and I haven't checked what other callers pass for other styles. Keeping the argument explicit and only naming the value is the least invasive option. Whether DialogManager.worldCanvasSmallBubbleSize is a const or a static readonly field, it has to hold exactly 0.7f so nothing changes on screen. Both overloads need to accept it in the slot where 0.7f now goes.

Beyond these two classes, I should search the project for other ShowDialogInWorldCanvas calls that pass 0.7f with a small style and switch them too. Otherwise the duplication survives elsewhere. I'll leave the timing arguments, the text keys and all the flow logic alone. That logic includes removing the focus listeners before the intro, swapping dialog_battle to hero_bear_rescued_afraid, the wait-until-bubble-null and wait-while-isShowing sequencing, and the extra frame before the recruit button. The emergency coroutine still shows its second line without waiting for it.

For verification, the main thing to confirm is that every small world-canvas bubble from the hero dummies renders at the same scale as before. A simple check asserts that DialogManager.worldCanvasSmallBubbleSize equals 0.7f. A play-mode check could trigger the bear intro, the rescue chat and a battle line, then compare each resulting bubble's scale against that value. That would catch any call site still using its own hard-coded number.